In the WIP tree node constructor, the local working strings use the `i` prefix, which this codebase reserves for input parameters. That makes `iWIPKey`, `iObjectId` and `iParentKey` read like arguments next to real parameters such as `iSmObject` and `iDisplayName`. Rename the locals so they follow the naming convention. Behaviour must not change.

The constructor builds the node key from three empty strings. It sets the object id from `iSmObject.ObjectId` when that object is non-null. If there is a parent node, it sets the parent key to the parent's `WIPKey` plus an underscore. It then joins the parent key and the object id into `_NodeInfo.WIPKey`. The trouble is the `i` prefix on these three locals. The parameters use the same prefix, so the locals can be mistaken for inputs. `lDisplayNameForFind` in the same block already uses `l` for a local. I'll rename the three to `lWIPKey`, `lObjectId` and `lParentKey` to match it.

This is a pure rename. The concatenation, the null checks and the assignments to `_NodeInfo` all stay exactly as they are. There are no new edge cases. A node with no parent still gets just the object id as its key. A null `iSmObject` with a parent still yields the parent key plus an underscore. A test should pin down that `WIPKey` is built identically for a root node and for a child node. The related helper file gets the same treatment, with `sfClass` becoming `smClass` and `iSmObjectClone` becoming `smObject`.